Several comments in the SMS command enums mislead readers. They call members like Read_With_Reason, SignatureRequest or SMS other names for existing entries, though each has a value of its own. One comment describes a "read with indices" that has no member, and the group starting at Boolean is credited only to the 3D position view. Each comment should say plainly what its members are and which part uses them, so nobody treats distinct values as interchangeable.

Today the group comments in these enums describe the wrong thing. Read_With_Reason, Write_With_Reason, Signature and the members after them have the values 5 onward, while ParameterRead and ParameterWriteRead are 3 and 4. Yet the comment above them says they are the same kinds under other names. The mode enum is the same: SignatureRequest = 3, Detect = 4 and undefined = -1 sit beside WriteRead = 1 and ReadOnly = 2, not on top of them. SMS = 4 and UATv0 = -1 are likewise formats with their own values. The comment on NoReturnMessageExpected = 12 also describes a read with indices, but only the one member follows it. The block starting at Boolean = 18 holds Void, ValueMap and more, so "the name the 3D position view sends UAT values with" fits at most one of them.

I am only rewriting the comments, so every name and number stays exactly as it is. Each comment should say that the members are entries of their own, and name the user only where I have confirmed it. Before I write "commander (part 022)" or "sequence editor (part 025)", I still need to check those call sites. Nothing changes at runtime. If a test is wanted, it should fix the numeric values of these members, so later comment cleanups cannot move them. Sibling enums and doc comments, such as the one that now names UATLastMessage, get the same wording fix.